In the product unit-change handler (AlterarUnidadeProduto), the restored product is held in a variable named tipoProduto, and the new unit in novoTipoProduto. The names suggest a product type, which misleads anyone reading or maintaining the code. Rename them so they describe a product and a unit. Behaviour must stay exactly the same. The product removal handler has the same naming problem and should be fixed as well.

The handler restores a product by its IdentidadeProduto. If none is found, it returns ProdutoNaoEncontrado. Otherwise it builds a UnidadeProduto from request.NovaUnidade and calls AlterarUnidade on the product. If the events contain NenhumaAlteracaoFoiRealizada, it leaves the sync session and the save untouched. If not, it opens a unit of work, saves the product, saves the sync data and commits. The logic is sound; the problem is that the local variables are called tipoProduto and novoTipoProduto. These names look copied from a product-type handler. They say "type" when the values are a product and a unit, and someone skimming the save call could think a type aggregate is being persisted.

I'll rename them to produto and novaUnidade. They are local, so nothing outside the method needs to change. The sibling removal handler has the same tipoProduto naming for the product it passes to Remover, and I'll rename that one too so the two handlers read alike. No behaviour changes, so I don't need a new test. The existing tests for the not-found path, the no-change short-circuit and the save path should still pass unchanged, and that is enough to confirm the rename is safe.